The General setup tests depend on state left behind by other tests. Each one opens settings pages in its own way. A gain test that moves a bar back can hand over before the form has read the restored register. A later write to the register's other byte may then start from stale settings. Tests should leave the form and device consistent, so that order and leftover connections do not matter.

Right now this test class has its own private Show_page. It adds the page to TABC_Settings if missing and selects it, but it never makes sure the online view is the visible tab. Outputs_Tests has the same copy. I'm moving one shared Show_page into the Running_program module, where it selects form.Onlineview first, and deleting the local copies. The test calls should then resolve to the shared one. Connect is also tightened so that a half-closed link from an earlier test is disconnected before reconnecting.

The gain helper writes a value, checks the register and the text box, and then moves the bar back to its byte of `before`. That restore writes the device, but nothing waits for form.light_curtain_settings_registers_read to pick the value up. The next test that writes the other byte of the same register could combine a stale byte. So after restoring, I wait until data_array at register*2 times 256, plus the next byte, equals `before`. I use Wait_until rather than a fixed delay. This assumes the first byte of the pair is the high byte, which matches how the other byte gets merged.